Three problems in the member data-access class need fixing. Filtering members by demo status does not work as expected. Asking for non-demo members returns demo members instead. Saving edits to an existing member does not persist the new values. The member report query that joins magazine subscriptions repeats members who subscribe to more than one magazine, which inflates the output. The wanted outcome is a demo filter that honours the requested value, updates that actually reach the database, and one row per member in the report.

In the member search predicate, every optional filter compares the column to the supplied value, except the demo one. That clause checks `p.ISDEMO == true` whenever `isDemo` has a value. So passing false still returns only demo members. The fix is to compare against `isDemo.Value`, the same way the neighbouring `isProtocol` and `IsActive` clauses do. With null it still skips the filter.

In `Update`, the code loads the existing entity `b` from the context and then assigns `b = item`. That only rebinds the local variable. The tracked entity never changes, so `SaveChanges` has nothing to write. I could copy properties one by one onto `b`, but `ApplyCurrentValues(item)` on the `MEMBER` object set already does that. It copies scalar values onto the tracked entity that has the same key, and `b` being loaded guarantees such an entity exists. Navigation properties are not copied, which probably fits how this method is used, though callers still need a look. The insert branch is left alone.

The SQL that builds the `@CONTENTS` string left-joins `SYS_MEMBERMAGAZINE` directly. A member with several magazine rows therefore appears several times. Joining a distinct list of `MEMBERID` removes that multiplication and keeps the LEFT JOIN semantics for members with no subscriptions. Tests should check three things: the search returns only non-demo members when `isDemo` is false, an edited field is persisted after `Update`, and a member with two magazines produces a single row in the report.